On non-Windows platforms, the log folder under the local application data directory is built with hard-coded Windows backslashes. The result is a single oddly named folder instead of the nested ZalriLio/Logs/<product and version> directories. Logging should land in a proper nested folder on every OS.

Right now s_LogFileName combines the LocalApplicationData folder with a string.Format result built from the literal @"ZalriLio\Logs\{0}\". On Windows the backslashes are directory separators. On Linux or macOS they are ordinary filename characters, so Path.Combine yields one strangely named entry rather than nested directories. I could split the literal into segments and pass them to Path.Combine, but the trailing separator matters because the value is treated as a folder. Combine would drop it unless I add it back. The smallest change that keeps the shape is to replace '\\' with Path.DirectorySeparatorChar on the formatted string. On Windows that is a no-op.

One edge case is that the replace also hits any backslash inside ProductNameAndMajorVersion. That is probably fine, though I should check what that value can hold. A test should confirm that on a Unix-style separator the path contains "ZalriLio/Logs/" and ends with the separator.